The attendance-calculation controller has some needless clutter that makes it harder to read. In three foreach loops, over the employees and twice over the shift-swap segments, the loop variable is copied straight into a second local, and the body only ever uses that copy. One condition in the missing-punch check also has an extra pair of parentheses around the whole expression. I'd like these tidied up so the code reads cleanly. Attendance results, deletion ranges, swap handling and abnormal flags must come out exactly as they do now.

Right now the loop over yuangongs declares yg and at once assigns it to a local yuangong. The first loop over diaobanBanduans does the same with dtxb and banduan, and the second does it with dtxbd and dtxBanduan. The body of each loop, as far as I can tell, only uses the second name. The alias adds nothing. In C# 5 and later a foreach variable is already fresh on every iteration, so a copy is not even needed to guard a closure capture. Nothing in these bodies seems to assign to the copy either, and that would be the one thing that stops me naming the loop variable directly, since foreach iteration variables are read-only.

The cleanest fix is to give each loop variable the name the body already uses: yuangong, banduan and dtxBanduan. That way the bodies need no edits at all. Renaming every use inside the bodies to yg, dtxb or dtxbd would also work, but it touches far more lines for no gain, and the longer names match the domain terms used elsewhere. Before I do this, I need to check that no other local in the enclosing scope is already called yuangong, banduan or dtxBanduan. That would be a compile error, and since the copies are declared today in the same nested scope, it is very unlikely. I also need to check that none of the bodies assigns to these variables. Any such assignment would fail to compile once it becomes the iteration variable, and that would need a different approach.

In the missing-punch branch, the test of kqMx.QiandaoShijian == TimeSpan.Zero || kqMx.QiantuiShijian == TimeSpan.Zero has an outer pair of parentheses that only repeats the ones the if statement already needs. Taking it out changes no precedence, because the whole condition is still the single || expression. When either time is zero, ShifouYichang is still set to true first.

No other code should need to change. All of this is only about names and syntax, so the compiled behaviour should be the same. A regression test should run the attendance calculation over a date range that includes a swap whose original date is inside the range and one whose new date is outside it. It should check that old KaoqinJieguo rows in the range are still deleted, that out-of-range swaps are skipped, and that a segment missing one punch but with no lateness or early leave ends up with the same ShifouYichang value as before.